Buttons bound to ReactiveUI commands in the WPF app do not enable or disable correctly, and raising their state changes can fail with cross-thread errors. Command availability changes need to reach the UI reliably on the UI thread, so controls reflect the actual state.

The startup code builds the WPF Application by hand and sets a Caliburn.Micro XamlPlatformProvider. It never tells ReactiveUI about the UI thread. Because the project probably references ReactiveUI's plain library and not a WPF-specific platform package, RxApp.MainThreadScheduler ends up scheduling on the thread pool. ReactiveCommand raises CanExecuteChanged through that scheduler. WPF controls then get the event off the dispatcher, so they either ignore it or throw because they are touched from the wrong thread.

The simplest fix is to set RxApp.MainThreadScheduler myself, right after the Application exists and before any controller or view model can create commands. I wrap app.Dispatcher in a DispatcherSynchronizationContext and pass it to a SynchronizationContextScheduler. I do not rely on SynchronizationContext.Current, because at this point in startup it may not be installed yet. A test should check that CanExecuteChanged fires on the dispatcher thread even when the command's condition changes on a background thread.